In survival mode, a zone whose zombie count has been pushed below zero (for example by spawning one manually after the count ran out) never declares the win, even once every zombie is dead. The player is stuck. Separately, zombies spawned with auto-targeting on do not face the player when they appear anywhere other than the spawner's own position. Survival should be won once the zone's count is used up and no zombie is alive, and new zombies should turn toward the player.

The win check in the distance branch requires survival, zombieLeft == 0, and an empty live list: RE2EnemyBase.Zombies in EnemyMode, Zombie.zombies otherwise. The outer condition already accepts zombieLeft <= 0. Probably some path, likely a manual spawn, decrements past zero, so the strict equality never holds again. Relaxing it to <= 0 matches the outer guard and treats any exhausted count as done. I don't want to clamp the counter at the decrement instead. I'd have to find every place that decrements it, and the win check is the one place the meaning matters. I'll update the comment so it says a used-up count, including below zero, counts.

In both spawn paths, the autoTargetPlayer block computes LookRotation from player.position minus transform.position, which is the spawner's position and not the spawned zombie's. When a zombie is created at some other point, it gets the spawner-to-player heading, which can be far off when the offset is large or the player is close. Using zE.transform.position in both places fixes this. The existing Euler flattening to yaw stays as it is. One edge case: if the zombie sits exactly on the player, the direction is zero. That is the same degenerate case as before, just measured from a different point.

Tests should cover two things. A survival zone with zombieLeft below zero and no live zombies should call the win. A zombie spawned away from the spawner with auto-targeting should end up with its forward pointing from its own position toward the player.